Two problems in writing mail. When a server draft is opened from Drafts, changed and saved again, reopening it still shows the old text instead of what was just saved. And when a mailto link carries cc and body values, the compose page ignores them and fills in only the recipient and the subject.

Today, after a draft saves with CallbackResults.Successful, the locally cached copy is deleted only when parameters.Mail.Id contains "offline". A draft that came from the server keeps its stale cached copy, so reopening it shows the earlier text. What actually matters is where the draft was opened from. If parameters.ActedMail is not null and its FolderId is "500001", the Drafts folder, I drop the cached copy. This still covers the "_offline" drafts opened from Drafts, so they do not appear twice. A new message, where ActedMail is null, keeps its cached copy, as before. A test should change a server draft, save it, reopen it, and expect the new body. It should also check that an offline draft is still there after the server Drafts folder is fetched.

In the compose branch that copies the subject from Info.ActedMail, I also take MailHeader.CC into EmailsCC and turn on IsShowCopy when CC is not empty. I put ActedMail.Let_Body in front of the completed body, and a null ActedMail adds nothing. A test should open a mailto link with cc and body and check EmailsCC, and that the Body starts with the given text.